When building the iPhone data, pressing 実行 again while the database is still being made starts a second build on top of the first. Other failure paths also misbehave: an interrupted run replaces the existing data file, a failed save still reports the iPhone file size, and the working bitmaps are never released. The tool should build the database exactly once, keep the previous file when the user interrupts, and finish cleanly when saving fails.

In the iPhone path, the run handler calls createDB(dbfile) while btnRun is still enabled. The button is relabelled to 中断(&A) only afterwards. If createDB lets messages through, which it probably does, a second click re-enters the handler and builds the database again. I disable btnRun around the createDB call and re-enable it afterwards. This keeps the stop behaviour that follows untouched. Guarding the whole handler with a flag would also work, but a disabled button is simpler and also tells the user the click does nothing. The new FormDriver mode "datamake iphone" queues a second PerformClick during the first run. The test then checks that the zip holds C87.DB containing the first circle's name and that the driver exits with 0. Since the sample has no GDATA, the test copies each LDATA file as the genre map.

After DataMake, the temporary file is saved over the target even when lpstop is set. I add the lpstop check so an interrupted run leaves the old file in place. The size report builds a FileInfo from CutArchive.fileName and reads Length, which throws if that file is missing. I make the report depend on the file existing. In saveFile, the IOException branch only shows a message and does not return. I make it return "" so the caller gets no usable name. Finally, DataMake leaves pagebmp1, cutbmp1 and newbmp1 undisposed, so I dispose them before the database step.